This AutoCAD Map sample code has small pieces of clutter: an unused local that holds the project's database, a redundant string conversion in the block-reference type check, and unnecessary numeric casts when demo values are assigned to object data fields. Tidy these up so the sample reads cleanly and triggers no compiler warnings, with no change in behaviour.

After fetching `mapApp.ActiveProject`, the code stores `mPrjMdl.Database` in a local `thisDB` that nothing in that block appears to read. It only takes `ODTables` from the project. I'm dropping that local, but I'll search the rest of the method to confirm `thisDB` isn't used further down before deleting it. In the selection loop, the check `acEnt.GetRXClass().Name.ToString() == "AcDbBlockReference"` calls `ToString()` on what is probably already a string, so the call adds nothing. Comparing `Name` directly gives the same result.

In the `mapvalue.Type` switch, `(Int32)1111` and `(double)1.2` cast literals that already have those types. C# types `1111` as int and `1.2` as double, so `Assign` should still pick the same overload. That overload choice is the one point to verify, along with the behaviour: an integer field should still get 1111 and a real field 1.2. A test only needs to confirm that block references are still detected and that the demo records hold the same values as before.